On a screen that is not 16:9, such as a 4:3 tablet, the intro film is sized as if the canvas were always 1920x1080. Part of the film can then fall off screen. The film should always be the largest rectangle of its own shape that fits the real canvas, with bars where needed, on any display.

IntroPlayer.FitScreen works out the film's shape from w/h and then fits it inside a fixed 1920x1080 area, first by width and then by height. The canvas scaler only gives a 1920x1080 canvas on a 16:9 screen. On a 4:3 screen the canvas is narrower and on a wide phone it is lower, so the fitted rectangle can spill past the edges. The fix is to read the area from the rect of the film's parent RectTransform, which is the canvas. I prefer this to guessing the aspect from Screen.width and Screen.height because it is in the same units the sizeDelta is set in. The fit logic itself stays the same, and the comment needs rewording so it no longer assumes 16:9.

The test in FlowTests sets a 2048x1536 resolution before loading the Film scene with a 1920x1080 clip. It then asserts that the film's sizeDelta.x equals the parent rect width, to two places, and that sizeDelta.y is less than the canvas height. That pins the letterbox case: full width, with bars above and below.